In RightHand, the spring constant in the hand-offset damping has the unclear name `k2`. FrameToScreen stores its result in a throwaway local `o` only to return it on the next line. Both make the code harder to read. Tidy them up without changing any behaviour.

FrameToScreen adds the root's local position to the canvas point, with y flipped against 214. It puts that sum in a local `o` and returns it at once, so the local carries no meaning and I can return the expression directly. In the offset update, the spring constant is a local const called `k2` with value 300. The comment beside it already calls this the stiffness, so naming the constant `stiffness` makes the code match its own comment. A project-wide constant seems unnecessary, because the value is used only in this update.

Neither change should alter behaviour. The arithmetic, the exp(-18·dt) damping and the 300 value all stay the same. Nothing outside these two spots refers to these names. This is pure cleanup, so no test targets it. A check that the hand offset and FrameToScreen results are unchanged for the same inputs would confirm it.